There is no coverage for what happens when a signing request is made against a session id the transaction manager does not know. The caller should still be notified, through the usual cancellation event for that transaction, with session-closed as the reason, rather than getting silence.

The existing tests in this class exercise signing on a real session and then check the resulting XML signature against the card's key. Nothing covers `_transactionManager.Sign` being called with a session id that was never opened. Because `Sign` hands back a transaction id right away and reports its outcome through events, a caller who passes a stale or unknown session id depends on `TransactionActionCancelled` firing. Without that event the caller is left waiting. I still need to confirm in the transaction manager that this path raises the event, and with `TransactionCancelledReason.SessionClosed`.

The test uses `Guid.NewGuid()` as a session id that cannot exist and passes an empty `SignDataRequestBag`. Delivery may be asynchronous, so the handler stores the args and sets a `ManualResetEventSlim`, and the test waits for up to 10000 ms. The assertions fix three things: the event fires at all, its `TransactionId` matches the id `Sign` returned, and the reason is `SessionClosed`.